Axis headers in the OLAP grid sometimes merge inner-dimension labels across a change in the outer dimension. In a crossjoin such as Country × Gender, if USA has only Male and Canada has Male then Female, the two Male labels become one cell that spans both countries. This gives a misleading header on both the column and the row axis. An inner label should merge only with the label before it when both sit under the same outer label.

The column axis is built one dimension at a time. For each dimension i it walks the positions j and either starts a new AdomdAxisLabelCell or extends the current spanCell. A label starts fresh when it is in the innermost dimension, when it is at position 0, when its UniqueName differs from spanCell, or when the outer label m_axisLabels[j, i - 1] has a ColSpan of 1. The row axis follows the same rule, except the innermost dimension may merge. The ColSpan test is only a proxy for "the outer label continues here," and it is a wrong one. The outer label at position j can span several positions because it starts at j and runs forward. In that case the inner label at j passes the test and merges with the inner label at j-1, even though they belong to different outer members.

What I actually need to know is whether the outer cell at this position is the same object as the outer cell at the previous position. Outer dimensions are filled before inner ones, so m_axisLabels[j, i - 1] and m_axisLabels[j - 1, i - 1] are both already set. A merged outer label shares one cell object across every position it covers, so object.ReferenceEquals answers the question exactly. The j > 0 and i > 0 guards keep both indexes in range, and on the row axis p and d play the same roles. I also update the comment so it describes the new rule.

A test should crossjoin two dimensions so that an inner member with the same unique name ends one outer group and starts the next, and the next outer group spans more than one position. It should assert two separate inner cells on both the column and the row axis. Genuine runs under a single outer label should still merge.